Importing Mandanten addresses from selections offers the wrong candidate set. The filter on which addresses count as Mandanten does not match what the import needs. Only addresses that do not yet carry a Mandant number should come back, so already-numbered Mandanten are not offered again.

LoadMandantenAdressen asks AdressenManager.LoadAdressen for MandantenAdresse records with AdressLoaderFlags.All and LoadMandantenFlags.OhneMandanten. It then calls LoadAdresscodeToPersonId and drops addresses that already have a person, so only new ones are offered. The Mandant filter is the problem. From its name, OhneMandanten probably excludes or skips Mandanten in a way that does not line up with "not yet numbered". The import wants to offer addresses that have no Mandant number yet.

The person-based filter that follows only catches addresses linked to a person. So the Mandant-number criterion belongs in the loader's own flag, not in another post-filter here. I plan to pass LoadMandantenFlags.NurOhneNummer. The enum and the loader logic behind it still need a look, and may need that value or its handling added. Any other callers that pass OhneMandanten should keep their current behaviour. A test should check that a selection mixing numbered and unnumbered Mandanten returns only the unnumbered ones. It should also check that those still drop out when a person already exists.